This domain service no longer compiles against the current shared helpers. The temporary-key value for inserted entities is not accepted as a string for `TempValue`, and the `GetFunctionalPoints` call uses a named argument the helper does not recognise. The service should build again, with key mappings and metadata behaving as before.

When a change set is submitted, the service records a `DataKeyMapping` for each entry. For an insert, `TempValue` is read from `keyMapping[entry.Entity]`; for any other operation it is `entityUniqueKey`. The indexer probably no longer yields a string, so the conditional expression has no common type with `entityUniqueKey` and the assignment fails. An explicit `(string)` cast on the insert branch fixes this without touching how the dictionary is filled. It assumes the stored values really are strings, which still needs a look; a non-string value would throw at runtime. The other domain services build their mappings the same way and need the same cast.

In the metadata builder, `GetFunctionalPoints` is called with `forceInitialize:`, and that name no longer matches the method. I'll pass `forceAll` under the name the method now expects, `forceAll:`. Other call sites reach a different overload through `ObjectExtension` with another parameter name, so I'll check each one against its own signature. A test should pin down `TempValue` for insert, update and delete entries, and that `forceAll` still reaches the properties lookup.